Several helpers use short or misleading local names that make them harder to read than they need to be. In the log-directory resolver, the comparison helper pairs a parameter called a with one called k, and the variable named for settings actually holds the app's data folder under the upload directory (along with its older counterpart). Similar cryptic names appear elsewhere. Please rename these so each name says what the value is. Behaviour must not change at all: the same log folder should be chosen in every situation as today.

ResolveLogDirectory takes an optional configured path, the upload directory and the server directory. It turns everything into absolute paths, builds the old logs folder directly under the upload directory, the current ".shuttervault" folder with a ".logs" folder inside it, and the older ".homevault" folder with its own ".logs". An explicit configured path wins unless it matches one of those three known log locations. Otherwise it prefers the old ".homevault" logs while that folder exists, no app.db or db.sqlite sits in the current folder, and the old logs folder exists, then falls back through the current logs, the old logs and finally the upload-level ".logs". The logic is fine; the names are the problem. The Same helper's second parameter is k, which reads like a key rather than the other side of a comparison, and settings and oldSettings are really the app's data folders, since they hold the database files and the logs, not settings.

So I rename k to b to pair with a, settings to dataFolder and oldSettings to oldDataFolder, keeping every condition, every path segment and the fallback order identical. I am not restructuring the chain of ifs or pulling Same out into a shared helper; that would widen the change past a readability pass and risk moving behaviour. All uses are inside this one method, so the compiler will catch any missed reference.

The same cleanup applies in other files in the same spirit: n2, w, step, dmg and Nx get descriptive names, and the Language comment's example codes are brought into line. A test of this method should pin the existing choices: an explicit path that matches a known log folder is ignored, the ".homevault" preference holds only while the current folder has no database, and the final fallbacks keep their order.